The home-menu tests drive dialogs through the Click helper, and it is fragile. It picks dialogs by type name, so it can act on forms that are open but are not the prompt the menu item raised. It can also handle the same dialog again on a later tick before that dialog has gone. For message boxes it records every string field, not just the message, so the recorded text is noisy. It should answer only the modal prompts that are showing, each once, record only the message text, and react faster.

Today a 300 ms timer walks Application.OpenForms on every tick. A form whose type name is exactly "Form" and which has a TextBox is taken as the InputBox. Its first TextBox gets the next answer and its OK button is clicked. A type name containing "MessageBox" is taken as a message box. Every String field on it is appended to shown, and then the form is closed. Nothing stops a dialog that is still open on the next tick from being handled again, and no form is filtered out for being modeless or hidden. Matching on type names is guesswork. Dumping every String field puts more than the message into shown, so tests that compare that text are comparing noise.

I want to narrow the candidates to forms that are Modal, Visible, and not yet handled. I'll keep a set of the forms already answered so each prompt gets exactly one response, even if closing it takes longer than a tick. That lets me shorten the interval to 50 ms. I'll tell the two dialog kinds apart by whether the form has a msgbox_text field (read through Flags). That is a structural check, not a name check. For a message box I record only that field's value and set DialogResult to OK, which ends the modal loop the normal way rather than calling Close. Anything else modal is treated as the input prompt. I fill every TextBox on it, not only the first, then advance asked and click OK.

Edge cases to keep in mind: a call with no answers still fills the boxes with an empty string, and extra prompts reuse the last answer. The existing tests should keep passing. A test should pin down that shown contains just the message texts, separated by "|", in the order they appeared.